In the service methods that delete production data by ID and that look up the completed procedure ID for a barcode, the result is held in a variable called `i`. That name says nothing about what the value is. Give these locals names that say what they hold, so the code is easier to read, with no change in behaviour.

Both service methods call `ServiceInvoker.Invoke<int>` around a `PMModuleLogic` call, store the integer in a local named `i`, serialize it with `JsonHelper.ToJson` into `actionResult.Result`, and set the status to SUCCESS. For `DeleteProductionDataByID` the integer is probably a count of affected rows. For `GetCompleteProcedureID` it is a procedure identifier. Reading `i` in either place forces a look at the call to know what is being returned. I'll rename the first to `deletedRows` and the second to `procedureID`, which match what each logic method returns.

This is a pure rename of a local. The JSON output, the early-return guard before it and the exception handling all stay as they are, and no callers or contracts are affected. I'm not changing the int type or wrapping the result in a richer object, since that would change the serialized payload clients depend on. Existing tests on the returned JSON and status should pass unchanged, and no new test is needed beyond confirming the output is identical.